Several test classes each carry their own copy of the "move the simulated drive to an angle fast" command sequence and their own poll-until-done loop. One copy writes raw count targets, so the intent is hard to read. I want one shared way to do each, so the tests stay consistent and easy to change.

Today ElmoMotionWindowTests has private MoveTo and Until helpers. Other tests paste the same MO/AC/DC/SP/PA/BG sequence inline with a Thread.Sleep(400) and hardcoded PA values such as 16000000 or turn * 32000000. A homing test also hand-rolls its own timer loop that never asserts the timer stopped. I'll move MoveTo onto the Sim fixture as a public static taking the drive and degrees. It converts with drive.CountsPerRev, so callers state angles (180, 360 * turn) instead of counts. Until goes to Ui, next to Pump.

The inline sites then become Sim.MoveTo and Ui.Until. The homing loop keeps its 8-second limit through the seconds argument. It now asserts done() at the end, which is stricter than before. The conversion only matches the old counts if CountsPerRev is 32000000 for these drives; that still needs checking. The existing assertions on captures and position text should pin that down.